Two tests check the same behaviour: a round beam along Y keeps the low piece of the pipe away from the raised run. One goes through the command's `PipeRoundBeam` overload, which takes a list of element ids. The other goes through the overload `AutoPipeRoundBeam` uses. Their bodies are nearly identical, so any fix to the scenario or its assertions has to be made twice and can drift. I want a single test that runs the same scenario through both entry points, in both pick orders, so each path stays covered and there is one place to maintain it.

Right now there are two facts, `PipeRoundBeamAlongYKeepsTheLowPieceAwayFromTheRaisedRun` and `AutoRoundBeamAlongYKeepsTheLowPieceAwayFromTheRaisedRun`. Each builds a pipe from y = 0 to y = 20 at height 10 and picks one point past the end (y = 25) and one on the pipe (y = 10), in either order. It then checks three things: the original pipe element survives, its second end sits at (x, 10, 10), and no pipe remains spanning 10 to 20. The only difference is the call. The first passes a trailing `new List<ElementId>()`, which is the command's `PipeRoundBeam`. The second omits it, which is the form `AutoPipeRoundBeam` hands on. Everything else, including the x choice (0 or 5 depending on pick order), is copied.

I'll fold them into one test with an outer loop over `auto` and the existing inner loop over `offPipeFirst`. The call picks the overload with a conditional. A shared helper taking a delegate would also remove the duplication. Still, the body is short, and a single fact with two loops reads more directly. It also keeps the scenario description in one comment, which I'll widen to say it covers both the command path and the auto path near a pipe end.

The main edge case comes from the four runs now sharing one test, and probably one document. Each pass adds a pipe, and the final assertion scans all of `Pipes()` for a piece running from (x, 10, 10) to (x, 20, 10). The pick-order loop already separates its two pipes by putting them at x = 0 and x = 5. If the auto runs reused those positions, their pipes would overlap earlier ones. A leftover or newly split piece from one run could then satisfy or break the other run's checks. So I'll shift the auto runs by 10, giving x = 0, 5, 10, 15. The `DoesNotContain` check is then keyed to a coordinate no other iteration touches. I'll build the `pipes` list once per iteration before the transaction, so the conditional call stays readable on one line.

Nothing outside this test file needs to change. Both `PipeRoundBeam` overloads keep their signatures, and the helpers `AddPipe`, `InTransaction`, `AssertAt`, `End` and `Pipes` are used exactly as before. I should still confirm that nothing else refers to either old test name, for example a filter or a skip list.

The test must keep pinning the same behaviour for every combination of entry point and pick order. The overload returns true. The original `Pipe` is still the element at its id, so the low piece from y = 0 to 10 is the one kept. Its end lands at y = 10. No piece from 10 to 20 remains under the raised run. If the two overloads ever diverge on which piece they keep, this single test should fail and name the scenario.